When drawing with the mouse, the vertical and horizontal constraints are swapped: choosing vertical gives a horizontal segment and horizontal gives a vertical one. Several constraint choices also have no effect on the next point: a typed X, a typed Y, a typed delta, a length alone, and a length with an angle. All of these should behave as their names say, with typed values read in displayed units like the constraints that already work. The snapping code near them should also build against the current line-list and line classes.

In GetConstraintCords the Vertical case sets inY2 = inY1. That holds Y, so the point slides along X and the segment comes out horizontal. The comment above it even says so, and says Horizontal holds X. Horizontal sets inX2 = inX1, which is the vertical behaviour. The two assignments are the wrong way round, not the labels. I will swap them and rewrite the comment to say that Vertical holds X and runs along Y, and Horizontal holds Y.

GrDrawContraintTypes also has X, Y, DxDy, Length and LengthAndAngle, and none of them has a Case, so picking them constrains nothing. Three of them mean the same thing as a branch that already exists. DxDy is the typed delta that DeltaConstraints already applies, divided by myDimScale. Length is "mouse gives the direction, typed length gives the distance", which is exactly what LengthDifferenceAndAngle does. LengthAndAngle ignores the mouse and builds the point from the typed angle and length, like LengthAndAbsAngle. I will add them to those Case lines rather than copy the bodies. A separate mapping step before the Select would work too, but it hides the equivalence further from where the maths lives. The "obsolete" note on LengthAndAbsAngle stays as it is.

X and Y are genuinely new. X takes inX2 from myDrawConstData.X2 and Y takes inY2 from myDrawConstData.Y2, each divided by myDimScale to convert displayed units to drawing units. The other coordinate keeps what the mouse gave. Both cases return OK without a distance check, because a typed coordinate never divides by myDist.

Edge cases. myDimScale must not be zero; the existing comment already warns of this, and the new cases add two more divisions by it. Length inherits the myDist > App.Tol.MinLength guard. When the mouse sits on the start point there is no direction, so GetConstraintCords does not return OK there, which is right. LengthAndAngle inherits the fact that the mouse plays no part. The snap-along-angle line is now built with the four-argument cLine2D constructor, without the trailing 0. I should confirm that overload exists and gives the same line.

Also in this file: the snap-to-line, perpendicular and parallel loops index mySnapLinList with .Item(i). Elsewhere the grid-line code is moving from .Item to named accessors such as GridLine. This suggests the list classes no longer offer Item, or no longer offer it the same way. I will index cLines2D through its default property, mySnapLinList(i), which still needs a look to confirm it is declared Default and returns cLine2D. myMouseTrack.Item(myPrevPtCount) keeps its form; I should check it still compiles. Any UI that offers these constraint types probably needs checking too, so that X2, Y2 and Length are filled when these types are chosen.

A test should pin down several cases. With start (1,1) and mouse (5,3): Vertical gives (1,3) and Horizontal gives (5,1). With X2 = 10 and myDimScale = 2, X gives inX2 = 5 with inY2 from the mouse, and Y mirrors that. DxDy and DeltaConstraints give identical points for the same data. Length matches LengthDifferenceAndAngle, including no OK result when the mouse is on the start point. LengthAndAngle matches LengthAndAbsAngle whatever the mouse does. The snap loops should still pick the first line within mySnapDist, in list order.